The client master screen shows stale data when moving between clients. If the newly loaded client has no segments at all, the segment grid, the trading grid and the stored segment data still show the previous client's values. If the first exchange is not active, the segment grid also keeps the old list. Both grids should reflect only the current client.

Separately, saving custom fields should put each visible value into the field its row's FieldID names, with the account taken from the current client code. Otherwise values can be stored against the wrong custom field.

When the segment data loads, the code turns dtSegData into a list of ClientSegmentMaster. All grid work sits inside a check that the list is not empty. When there are no segments, nothing runs, so GridControl2, GridControl3, LocalData and ClientSegment keep whatever the previous client left behind. Inside the block, GridControl2 is set only when the exchange in the first exchange row is active ("Y"). If that exchange is inactive, the grid keeps its old DataSource. The existing comments describe this, but it is wrong for a screen that switches between clients, so those comments need updating too.

For the inactive-exchange case, I'll add an else that sets GridControl2.DataSource to null. For the no-segments case, I'll add an else on the outer check. It sets LocalData to the empty dtSegData so downstream code still has a table to read, sets ClientSegment to null, and clears GridControl3. For GridControl2 I'll bind dtSegData.Clone(), not null. That gives an empty table with the right schema, so the grid's columns probably stay defined rather than vanishing. I could instead empty the list and let the existing code run, but it indexes dtExchData.Rows[0] and does more work than an empty state needs. An explicit reset is clearer. I should still check how the rest of the form reads LocalData and ClientSegment, to make sure null and an empty table are handled there.

For the custom data save, the object is currently built by the CustomData helper from the full table. I want each value to land on the ClientCustomData property named by that row's FieldID. I'll build the object directly. AccountID comes from ClientCodeHelpButtonEdit.EditValue. Then, for each row, I'll look up the public instance property by name, ignoring case, and set it to the row's CustomFieldName as a string. A null-conditional call skips a FieldID that matches no property, so an unknown field is ignored and the save does not throw. I'll keep building from the full table, not just the changes, because the comment says every visible value is sent on each save. I need to check whether CustomData is used anywhere else before leaving it unused.

Tests should cover four cases. A client with segments followed by one with none should leave both grids empty and ClientSegment null. A client whose first exchange is inactive should leave GridControl2 empty. On save, each row's CustomFieldName should reach the property matching its FieldID, whatever the row order or letter case. A FieldID with no matching property should be skipped quietly.